Removing nodes from the target device XML misses nodes that sit in a subtree whose root still has following siblings. The search that finds each node to remove needs to cover the whole document, so every listed node actually gets removed.

FindNodeAndPerformActionOnIt recurses into startNode.NextSibling when there is one, and only when there is none does it fall back to startNode.FirstChild. So for any node that has a following sibling, its children are never visited. The comment at the removal loop even says children are walked only when no sibling is left. Nodes deeper in the tree under anything but the last child of each level can never be matched, so the removal callback silently does nothing for them.

I'm turning the else-if into two independent checks, so the function recurses into the next sibling and then into the first child. Combined, that reaches every node. I'm not restructuring it into a children loop, to keep the change small. I'll also update the comment to describe the new walk. Recursion depth grows with sibling count, which was already true. Removing a node during traversal may probably need a look. A test should build a document where a node to remove sits under a non-last sibling and assert it is gone.